Reopening or refreshing the player's own alliance detail view leaves it over-subscribed. Every time the view is set up again for the player's own alliance, for example after an alliance update arrives, it subscribes to the alliance-property and member-online-state notifications once more. After a few updates, a single change to members or roles makes the client ask the server for the alliance details several times over. Each such change should trigger exactly one reload, however often the view has been re-entered. That keeps server traffic and UI refreshes in line with what actually happened.

When `UIAllianceDetail` is filled in for the player's own alliance, it adds `OnAlliancePropertyChange` to `GameApi.Instance.OnAlliancePropertyChange` and `OnMemberOnlineStatusChange` to `OnOnlineStateChanged`. It never removes them first, and the comment there even admits that repeated calls subscribe more than once. Each `AllianceUpdated` push probably sends the view back through this path, so the handlers pile up. A later `memberRoles` property change then runs the handler once per stacked subscription, and each run issues its own `getAllianceDetails`.

The fix I want is to detach both handlers right before attaching them. In C#, removing a delegate that isn't subscribed does nothing, so this pairing is harmless on first entry. It guarantees exactly one subscription afterwards. I could keep a flag recording whether we're already subscribed, but that flag could drift from the real event state if the view is torn down or disabled elsewhere. Pairing the removal with the addition keeps the invariant right where the subscription happens. The online-state handler has the same problem, so it gets the same treatment.

To test this, the harness's `Sent` needs to count matching requests instead of answering yes or no. That means the existing assertions that a description or name update was never sent become checks against zero. The new test opens the own alliance as leader and pushes `AllianceUpdated` twice. It waits for three `getAllianceDetails` requests: the initial load plus one per update. Then it pushes a `motd` change and a `memberRoles` change. Together they must produce exactly one more request. The test first waits until at least four have arrived and then asserts exactly four, so duplicate reloads from leftover subscriptions would show up as a higher count rather than slipping past a "was it sent" check.